The watcher version check still reads the file through the add-in's own version model, which calls the watcher's version "Watcher". The watcher application shares a model where that value is "Handler". The add-in should use the watcher's model, so both read the same file the same way.

Today this method reads the text at pathActualVersionFile, deserializes it into ActualVersion with JsonConvert, and returns its Watcher property. Any exception goes to the catch block. The add-in probably keeps its own copy of ActualVersion. The watcher defines that type in PelbeRenWatcher.Models, where the watcher's version is named Handler. Two separate definitions of one file format can drift apart. I could keep the local class and map the JSON name with an attribute, but that still leaves a second definition. So I import PelbeRenWatcher.Models and return Handler, and update the comment to say that Handler holds the watcher's version.

I still need to check that ActualVersion does not now resolve to two types. The local class should go, or its namespace should no longer be imported here. The other service that reads the plugin's version from the same file, probably VersionService, gets the same import and needs the same check. If the file lacks the field, deserialization gives null rather than throwing, so callers must still handle a null result. A test should give a version file with a Handler value and assert that this value comes back.